The verification-code helper has two problems. A code requested for one phone number is accepted when a different number is entered, because the code is not tied to the number it was sent to. And when sending the code fails, nothing tells the user: the helper quietly keeps an empty code and starts the validity period anyway. A code should only be accepted for the number that received it. A failed send should surface the server's message, or a generic one, so the user knows why no code arrives.

Right now the helper runs `SendValidCode` on a task. When the result is null or its code is not 200, it returns an empty string. That empty string goes into `staticCode`, and `SetCodeValidity` is still called, so the caller sees a normal request. `CheckVerificationCode` only compares the entered code with `staticCode`. Nothing records which phone number the code went to, so a user can request a code for one number, change the phone field, and still pass.

I'll store the phone number next to the code when it is requested. `CheckVerificationCode` will take the phone number as an optional trailing argument, defaulting to null. When it is given, it must equal the stored number. An optional argument keeps every existing call compiling and behaving as before. The two view models that check codes will pass their `PhoneNum`. For the failure path, I'll capture the result's `Msg` inside the task and throw after the task finishes if the code is blank. When the result itself is null there is no message, so I'll fall back to "获取验证码失败！". The validity timer won't start after a failed send. Whether the callers that request codes catch and display this exception still needs a look.

Tests should cover four cases. A matching code with a different phone number fails. A matching code with no phone number given still passes. A failed send throws with the server's message, or the fallback when the result is null. No validity period starts after a failure.